The shipment billing validation in the shipping order view model refers to transportation payor values and a request-model namespace that the current model project does not provide, so the view models do not build and cannot be tested. It should check payors against the payor types the model defines, and still require a transportation account number when a third party or the receiver pays.

Right now the billing-details check compares `BillingDetails.TransportationPayor`, a string, against the integer values of `GlobalTypes.TransportationPayor.Thirdparty` and `Thirdparty_or_Recipient` turned into strings. If either matches, it demands `TransportationAcNo`. The file also imports `ZalmeRex.Model.Request`, which this file probably does not use. I believe these names do not resolve against the current model, and that blocks the view models from compiling and blocks the new core tests that build on them.

The least invasive fix keeps the same string-against-cast-int comparison and points it at `GlobalTypes.TransportationPayorTypes`. Third party maps to `Bill_To_3rdParty` and "third party or recipient" maps to `Bill_To_Receiver`. I keep the string comparison rather than parsing the payor into the enum, because the screens and the stored order probably hold the payor as a string, and parsing would change how the field is handled. I still need to check that the numeric values of these enum members match what the payor picker writes into the field. If they do not, the account-number check would fire for the wrong payors. I will drop the unused `using`, and the other view models shed their stale imports in the same way. A test should pin down that a third-party or receiver payor with an empty account number gives the validation error, and that the sender or another payor does not.